The FM10 geo-fence configuration screen shows the wrong data. Setting the configuration status does not select the matching entry in the status combo box. The geo-fence frame border size can come from another configuration that happens to share the same status. The geo-fence list starts reading one slot too early, so the last slot is never loaded. It also fails when a geo-fence parameter row exists but holds a null value. Geo-fences and border values should load only for the configuration the user is viewing. All slots should be read, and incomplete slots skipped rather than causing an error.

The control works from one data set. The status combo box's value member is a ConfigurationId, not a status. Yet the ConfigurationStatus setter assigns the status enum straight to configurationStatusComboBox.SelectedValue. That can never match the right entry, or it matches an unrelated configuration whose id equals the status number. I need the setter to translate status into configuration. It should look in the STATUS table for the row whose StatusId equals the requested status and select that row's ConfigurationId. If _configurationDataSet is not loaded yet, or no row has that status, the setter should leave the selection alone instead of throwing. I take the first matching row. I'm assuming STATUS holds one configuration per status, which still needs a check against how the data set is built.

CreateGeoFenceFrameBorderValuesView filters ConfigurationValue by StatusId and the border size ID only. Its own doc comment admits that the first row matching the status wins. If more than one configuration sits in the same status, the border value can come from the wrong one. The geo-fence reader already narrows by configuration through the cached row filter. The border view should be just as strict, so I add ConfigurationId = CurrentConfigurationId to its filter and update the comment. I'm keeping a plain row filter rather than looking up the row some other way, because the rest of the control uses DataView filters and this keeps it consistent. I still need to confirm that CurrentConfigurationId reflects the combo box selection when this view is built.

The geo-fence loop runs ii from 0 to 19 but computes the slot id as GeoFenceConfigurationIdBase + (ii - 1) * GeoFenceConfigurationIdIncrement. On the first pass that is one increment below the base, which is not a geo-fence slot. So the loop reads one nonexistent slot and nineteen real ones, and the last real slot is never visited. I change the offset to ii * increment and replace the bare 20 with a named GeoFenceConfigurationCount. That way the slot count sits in one place next to the other geo-fence constants, probably defined with them, and the bound cannot drift from the id layout.

Inside the loop, each parameter lookup only checks configurationValueView.Count == 0. A row that exists with a null ParameterValue passes that check. The shape, priority and generate-event reads then cast it with (string) and fail. The coordinate reads call double.Parse on DBNull's empty string, which throws a FormatException. Either way, one half-filled slot aborts loading of every geo-fence. I extend each guard, including the one in the shape-dependent branch further down, so a DBNull value skips the slot just like a missing row. An unused slot simply doesn't appear.

One edge case is left alone on purpose. int.TryParse on a non-numeric string still quietly yields zero, which I'm not changing here. Another is that restoring cachedRowFilter has to keep working when a slot is skipped early. Every lookup rebuilds the filter from the cached value, so early continues don't leak a filter into the next pass.

Tests should pin down several things. Setting ConfigurationStatus should select the ConfigurationId from the STATUS row with that status, and it should do nothing when the data set is null or no row matches. With two configurations sharing a status, the border size view should return only the current configuration's value. Geo-fences in both the first and the last slot should load, and nothing should be read below the base id. A slot with a null shape, priority or coordinate should be skipped while the other slots still load.